Saving a margin table (ETabelaMarzowa) or a rounding table (ETabelaZaokraglen) a second time, for example after changing its name, leaves that very record marked as deleted. The step that retires older versions catches the record being saved along with them. Re-saving an existing table should keep it active, with the new values stored, while older versions with the same firm, system, external id (and, for margin tables, the same table type) are still retired.

Before saving, the margin-table and rounding-table save paths walk every non-deleted row with the same IDFIRM, IDSYS and IDZEWN (plus TYPTB for margin tables). They set WSKUS to USUNIETY and stamp DGAKT. On a first save the new entity is not yet in that query, so only older versions are hit. On a second save of the same object it already exists and is NIE_USUNIETY, so the query returns it too, and the loop flips its own WSKUS to deleted. Since the entity is tracked in the session, that flag probably stays on the saved row. The result is a table that "disappears" right after an edit.

The narrowest fix is to leave the entity being saved out of the retire loop by adding w.ID != ID to both queries. That keeps the versioning behaviour for real predecessors untouched. I could instead reset WSKUS to NIE_USUNIETY after the loop, but that depends on ordering and flushes, and it writes a pointless DGAKT change. For a new entity the ID is probably still default, so the extra condition should not filter out any real row, though that is worth a look. A test should save a margin table and a rounding table, change NAZWA, and save both again. Then it should check that the margin row holds the new name with WSKUS 0 and that no rounding row for that IDZEWN is marked deleted.